The ZALRILIX jobs need to run end to end on a test machine, and today they cannot. The web service calls always go to the service's own address, with no way to point them at a local receiver. After the printer is recorded, the code goes on reading settings over a closed database connection. The CRM record written with the local centre fails to build. These should work normally, and tests should be able to redirect the service addresses through a setting.

Three problems in this module get in the way of running the jobs under test. The first is the web service addresses. There is no way to substitute them, so on a test machine I want a setting such as UrlNotificacoes or UrlSeriesAT to name the local receiver. I'll add a small shared helper to Geral. It reads the setting through GetSettings, prefixing "" so a Nothing result counts as empty, and falls back to the caller's default address when the setting is blank. Production machines without the setting keep their current address, and each caller supplies its own default. I still need to look at which callers should switch to it.

The second problem is printer selection. GravarImpressora closes the connection with FecharBD, but the caller goes on reading settings, so I reopen it with AbrirBD straight after. I do this whether the write succeeded or not.

The third is the CRM insert. It builds "Centro" + vbTab + ZALRILIX.CentroLocal, and CentroLocal is probably numeric, so + tries numeric addition rather than concatenation. Using & fixes that.

Tests should check that Z5 writes a CRM row with the expected Centro, and that the jobs hit the address from the setting, which shows up in the receiver's log.